The updater leaks resources when things go wrong. When the update-info call to the web service fails, the SOAP client is left open and never torn down. During a download, the output file stream is not reliably closed, so the file can stay locked if an exception occurs. In addition, setup files are extracted into a "Setup" folder next to the downloaded file instead of into a proper temporary location. The updater should clean up after itself and extract into the user's temp area.

In GetUpdateInfo the UpdateServiceSoapClient is declared inside the try block, so the catch can't reach it. If Open or the service call throws, the channel stays open, and the exception is silently swallowed into a local msg. I'll hoist the variable above the try, initialize it to null, and call Abort in the catch when it is non-null. Abort is the right choice over Close because a faulted WCF channel throws on Close. The null check matters because the license lookup can throw before the client exists. I'm not adding a finally-Close here; how the success path currently closes the client still needs a check.

In the download routine the FileStream for dataPath is created with a bare new inside the responseStream using block. Any exception in the read/write loop leaves the file handle open, which would also block the later decompression and deletion steps. Stacking it as a second using with the response stream keeps the scope identical and guarantees disposal. Any explicit Close later in that block becomes redundant but harmless. The temporary extraction directory moves from the folder beside dataPath to a "draraRia\Setup" folder under Path.GetTempPath(). The existing delete-if-exists logic still applies. I should confirm the parent folder gets created, and that the installer launch still finds its files there. A test worth having would force the download to fail and assert the target file can be deleted afterwards.